This form no longer resolves two names cleanly. The short names it uses for the BS version-1 controller check and for the data-link protocol object are now ambiguous, or bind to the wrong type, as the project gains more types under the SolroNor namespace. The form should build again, and each of those references should point at the intended helper and protocol class. The firmware-update, configuration-read and journaling paths must behave exactly as before for both BS ver1 and other controllers.

The form calls Function.Controller.IsBS_ver1 in four places. The first is the firmware comparison loop, which skips firmware 0 and 4294967295 and compares versions only for BS ver1 controllers. The second is the branch that writes a JournalMessageAll_v2 entry when the selected controller is not BS ver1. The third is the update path that waits on TaskAutoUpdater, then reads LinkConfigs. The fourth is the FirstConfigRead == 1 branch that opens FormTest for non-BS ver1 controllers. The update path also declares a bare DataLinkProtocol. All of these rely on C# name lookup from inside namespace SolroNor. As more types and helpers are added there, such as the new SolroNor.Data classes, the short names probably stop resolving, or resolve ambiguously, to the intended Source.Utils2.Function and SolroNor.Utils.DataLinkProtocol.

I could add using aliases at the top of the file or rename a colliding type elsewhere. Renaming touches code outside this form, though. An alias would hide which helper is meant at each call site. There are only a handful of uses, so I'll write the full namespace path at each one: Source.Utils2.Function.Controller.IsBS_ver1 and SolroNor.Utils.DataLinkProtocol. The conditions around the calls stay exactly as they are. That includes the firmware bounds, the BS-02 type check and the negations in the journal and FormTest branches. Only the binding changes.

Other places in the project that use the bare Function.Controller or DataLinkProtocol names probably need the same treatment, and that still needs a look. To check, the build must succeed. A BS ver1 controller should still take the update and LinkConfigs path. A non-BS ver1 controller should still produce the journal entry and open FormTest on first config read.